Two problems with the bot window. Closing it while the bot runs does not stop the bot, and the process lingers because its IRC and reader threads stay alive. Under Mono, the default template path is not found. Closing the window should stop the bot as Stop does, and the process should exit. The shipped template should be found on any platform.

Today the constructor of FifabotStart only calls InitializeComponent and selects the first version. The template box therefore carries whatever relative default the designer gives it, and under Mono a relative path written with backslashes does not resolve. I fill tb_template in the constructor from Program.AppPath plus "\Data\Templates\Default.tpl", the way the other Data files are named. That means the form has to be created after AppPath is set, so the test session must build the form later and can drop its own template override.

Closing the window today just ends Application.Run and never goes through the Stop path. I override OnFormClosed to call b_stop_Click, which sets b_StopBot and runs StopBot, so the log and demo get written. Stopping alone won't end the process, because the IRC and reader threads are foreground threads, so Program.Main needs to call Environment.Exit after Run returns.

A test should close the form and check that b_StopBot is set and that the log and demo files are complete. While I'm here, the shootout log line wrongly repeats the overtime message, so the test should also assert each message appears once. Dispose should skip clicking Stop when the form is already disposed.